An IIODataSource cannot be built straight from an IIO channel plus the parameter collection that holds its attributes. Callers have to fill in its name, index and resolution themselves. Data sources should come from a channel directly so that capture code stays consistent across devices.

IIODataSource derives from Channel and exposes InnerChannel, AttributeKeys, and a lookup that resolves attribute parameters from a collection. That lookup drops keys that are missing or of the wrong type rather than throwing. I am adding a constructor that takes an IIOChannel and an IParameterCollection. It stores both, derives Name through GetChannelName, takes Index from channel.Index, and sets Resolution to the channel's Format.Bits cast to int. The other code now uses channel.Format instead of ChannelDataFormat, so Format is the source to read. AttributeKeys starts empty, so the lookup returns nothing until someone assigns keys. That fits the "can be shorter than AttributeKeys" behaviour.

The cast of Bits to int is probably harmless, but I should check its type. Callers that currently build data sources by hand probably need to move to this constructor. A test should check that Name, Index and Resolution match the channel and that AttributeKeys is empty. A second test should check that keys naming missing parameters are silently skipped.